When a row is added to an EnhancedListView with no embedded-control infos (both passed as null), ticking its checkbox later probably never raises OnUserCheckChanged, so user logic does not see the change. Checking such a row should raise the event like any other row.

The list uses bAddingRowNotificationFilter as a counter. Adding a row raises it and the end of the add lowers it, and check changes reach the user logic only when it is at zero. My guess is that the path through AddRow for a row with null infos raises the counter but leaves before lowering it. The filter would then stay above zero, and every later check change, on that row or any other, would be swallowed. I want to read AddRow end to end and confirm which exit skips the decrement before I change anything. Making the decrement run on every exit, for example in a finally, seems better than adding a decrement only to the one branch I find, because it also covers returns or exceptions added later.

The test should show the list in a real Form, since check events may depend on the handle. It should add a row with null infos and no initial check, subscribe to OnUserCheckChanged only after the add so that the add's own notifications are not counted, set Items[0].Checked to true and assert that the event was raised.